At spawn tier 2, the second group of tier-1 ships does not arrive in the expected 4 to 6 ships. The way a unit type is picked from a list is also biased instead of even. Tier 2 spawns should bring both tier-1 groups at full strength, with each type equally likely.

In UnitSpawn, the tier-1 group for tiers below 2 calls DrawAmountOfEnemies(8, 2, true). The other branch calls it with (6, 2, false). The call is otherwise the same, so the false flag is probably why the tier-2 group does not come in at the intended size. I will make it match the true form. I still need to check what that flag does inside DrawAmountOfEnemies.

DrawRandomlyFromList has two faults. First, 100 / listToDrawFrom.Count is integer division, so chunks are truncated. Second, it rolls a new Random.value on every pass and keeps overwriting drawnUnit, so later entries win far more often. I will roll once and pick the first index whose cumulative bucket, chanceChunk * (i + 1), is above the roll, then break. Random.value can return exactly 1. A roll of 100 then matches no bucket and falls back to the preset last element, which is fine.

The test places a tier-2 allied spawn at a clear spot and runs 20 seconds. It then checks that 8 to 14 player ships are near that spot, which is the sum of the two groups' bounds.